The activity tests cover jobs 33-36, 38 and 40 from the main screen, but job 39 has no coverage: the treasure hunt activity and its score exchange. Nothing checks that the hunt window opens from the main screen's top-right buttons, asks the server for its data, and shows the score, the pool and the hunt buttons. Nothing checks that an exchange is only sent when the player has enough score, with a hint otherwise. Test coverage is wanted so regressions in this activity are caught the same way as in the neighbouring ones.

The test class walks the main-screen activities for jobs 33-36, 38 and 40. EnterWithActivities pushes gs2c_activity_data with a fixed list of activities. It sets the server opening time through gs2c_variant_data_set and opens a fixed array of ids with gs2c_active_info. Nothing in that list drives the treasure hunt, so its entry in TopRightButtons/Back/Grid never has a reason to appear. Job 39 is the missing piece, and the summaries at the top of the test class and on ActivityData both name the job ranges, so both need to say 38-40, and the one at the top also needs to mention the treasure hunt and its exchange.

The shared data is the first thing to extend. I add one more Activity row, modelled on the 3801 row (id 3991, prize 739001, type 46, empty children, content and time zero), and put 3991 into the open array. Reusing EnterWithActivities keeps the one place where activities are built, instead of a separate setup just for this test. The other tests also get this activity. That should be harmless, but it probably changes the top-right grid, so the earlier tests that rely on those buttons still need a look.

The test clicks the TreasureHunt button and expects c2gs_treasure_hunt_init. It then pushes gs2c_treasure_hunt_init with a player score of 30, two pool items, a pay item and three hunt types: 1 for 10, 10 for 90 and 50 for 400. The window should show score "30", the Ten label "Hunt 10 times", and "2" as the first pool prop's count. Clicking Once must send c2gs_treasure_hunt_start with type 1. I read the message off the log from the index taken before the first click, so earlier traffic in the shared session cannot match.

The exchange half is where the logic matters. Redeem sends c2gs_treasure_exchange_init with type 1. I answer with two entries: id 7 costing 20 score and id 8 costing 50. With the score at 30, one is affordable and one is not, which pins both branches. The list fills from a template, and the server's last entry is shown first. So the template "Item" holds the 50-score entry and "Item(Clone)" holds the 20-score one. I assert both cost texts so that ordering is fixed and the later clicks hit the intended rows. I'll note the ordering in a comment, since it is not obvious.

Clicking Exchange on the 50-score row must raise UICommonHint with "Not enough score. Hunt for more?" and must send nothing. Dismissing it with Left must close the hint. Clicking the 20-score row must send c2gs_treasure_exchange with exchange_id 7. Finding that message proves the cheap row was sent. It does not prove the expensive one wasn't. So I also count c2gs_treasure_exchange entries since the starting index and require exactly one. That count is what actually pins "nothing sent" for the rejected click.

Finally the test closes the window and waits for it to go inactive, like the turntable test does. That way the shared session is left clean for whatever runs next. Every wait uses GameSession.Until rather than immediate asserts, because the UI reacts to pushed messages asynchronously.